The ServiceNow client treats a change request state as reachable when any one of a transition's conditions passed, even if others failed. Moving a change into that state then fails in ServiceNow. A state should count as reachable only when every condition on a transition to it has passed.

Today the check maps the state label to its id through StateLabels. It then returns true if any transition in StateTransitions goes to that id and has at least one condition with Passed set. A transition whose conditions are a mix of passed and failed therefore reports the state as available. That is wrong, because ServiceNow blocks the move unless all of the conditions are met. The follow-up state update then fails in a way that is harder to understand.

I keep the existing guard that requires a non-null, non-empty Conditions list, and I add a requirement that all of them passed. On its own, All would return true for an empty list, so that guard stays. That keeps "no conditions means unreachable" as it is now. Missing StateTransitions still yields false. The comment needs to describe the new rule. Tests should cover three cases for one transition: all conditions passed (reachable), mixed (not reachable), and empty or null conditions (not reachable).